The mail settings enum gives SMTPAddress, EmailId and Password the explicit values 9, 10 and 11, and its comment says they follow on after MailServerRequiresAuthentication. These three members need to carry the values 0, 1 and 2 instead. Because those numbers are already used by other members, the enum's comments must state plainly which names end up sharing a value and what that costs.

Right now SMTPAddress, EmailId and Password are pinned to 9, 10 and 11, right after MailServerRequiresAuthentication, so every member has its own number. Setting them to 0, 1 and 2 makes them share values with SMTPSettings, OutgoingPortNo and AutenticationType. That overlap has real effects. A stored or serialized number can no longer say which name it meant. Enum.ToString may return either name of a pair. A comparison against EmailId also matches OutgoingPortNo. A switch cannot have separate cases for Password and AutenticationType, because duplicate labels do not compile. I am writing each of these into the doc comments so that no one has to find them by surprise.

The SettingIdsAreDistinct test checks that the number of names equals the number of distinct values, and that AutenticationType differs from Password. With the new values it fails, so it has to go. Before this lands, I still need to check every switch, comparison and persisted value that uses these members, because code that relies on them being different is very likely to break.